The lock code in the data layer takes its lock vocabulary from the shared Common namespace. Its name for the "no lock held" state, and the lock-management option for keeping locks in memory inside one process, do not read naturally next to the rest of the locking API. I want the lock state and lock-management choices to live in the Data.Locks namespace with the locking code. The no-lock state should be called LockType.None, and the in-process option Standalone. Callers then get one clear vocabulary, and the lock managers grant and refuse exactly as they do today.

This lock manager is the strict one. Every kind of request needs the entity, the whole collection or the criteria to be fully unlocked: a read request on a single entity, a read request on a collection, a criteria lock, and write requests on an entity or a collection. Each path enters the write section of `syncLock`, asks `lockStore.HasLock` for the state, and adds the lock only when the answer equals `LockType.Unlocked`. The file imports `ALVATRO.ToolPattern.Common` only for `LockType`, as far as I can tell.

The lock state enum now lives in `ALVATRO.ToolPattern.Data.Locks`, and its empty state is `LockType.None`. The new in-memory store already reports None when nothing matches. This file therefore has to compare against `LockType.None` in all five places, and it no longer needs the Common import. I don't want to keep `Unlocked` as a second name for the same value or leave the old import in place. Two names for one state in comparisons like these invite someone to test one while the store returns the other. A single name and a single home are cleaner. The factory that picks the store changes its `LockManagement.InMemory` check to `Standalone`, and the shared-read manager needs the same `None` replacement, including its `None || Read` conditions.

Behaviour must not move. The strict manager still refuses a read lock while another read lock is held, because it demands None, not None-or-Read. For collections the store gives one answer for the whole set, so a single locked item still refuses everything. I should check that `None` is the enum's default value. I should also confirm that nothing else in this file, such as `Requires` or other helpers, still resolves through the Common namespace after the import goes. Any other references to `LockType.Unlocked` or `LockManagement.InMemory` elsewhere in the project need a look too.

Tests should pin the grant and refuse table for this manager. An unlocked entity gets a read lock and a write lock. A read-locked entity refuses both. A collection with one locked member refuses the whole set and adds nothing. A criteria lock is refused when the store reports any lock. Selecting Standalone should produce the in-memory store.